When a user turns on rings for a body in Body Studio, or edits ring settings on a body that has none yet, the starting rings come from the "Gas" preset. The default should instead be Saturn-like rings, which read as more natural planetary rings.

Two places in BodyStudioSceneController build rings from nothing, and both use RingEditing.PresetJson(RingPreset.Gas, null). The first is the edit helper: when the current rings node is null, it creates preset rings before running the edit. When a node already exists, it upgrades it if it is legacy. The second is the "Rings" toggle row, which passes that preset to SetBlock as the block to insert when the toggle is switched on. Changing the default means changing both, so that toggling on and editing from an empty state give the same starting rings. I plan to pass RingPreset.SaturnLike in each place. No other files change.

Existing rings and upgraded legacy rings keep their current path through RingEditing.Upgrade. Only the empty case changes. A test should check that toggling rings on with no existing block writes SaturnLike preset JSON to appearance.rings. It should also check that an edit applied when no rings exist starts from the same preset.